The method that sets up the two user-field child collections on the create-position DTO uses local variable names like cvkbpudfc, cekbpudfc, cvkbpudf and cekbpudf. These are near-identical abbreviations that differ by a letter or two, so a reader has to decode them to tell the sales (VK) set from the purchase (EK) set, and the empty-definition branch from the populated one. A mix-up between them would be easy to miss in review. Please make the names readable so the intent of each branch is obvious, without changing behaviour.

The method has two paths. When _resourceDefinitions is null or empty, it builds a CreateVKBelegPositionUserFieldsDTO and a CreateEKBelegPositionUserFieldsDTO. Each gets one child element built from a fresh, empty ResourceDefinitionCollection. The method registers them via SetChild under "CreateVKBelegPositionUserFields" and "CreateEKBelegPositionUserFields" and then returns early. Otherwise it builds the same two collections, this time passing _resourceDefinitions to each element, and registers them under the same names. The logic is fine. The trouble is that the locals are cvkbpudfc, cekbpudfc, cvkbpudf and cekbpudf. VK versus EK hinges on one letter, and the empty versus populated case hinges on a trailing "c". In the second branch one SetChild call is also separated from its variable by a comment block, which makes a swapped argument even harder to notice.

I'll rename the locals to state both axes plainly. The fallback branch gets emptyVkUserFields and emptyEkUserFields, and the normal branch gets vkUserFields and ekUserFields. I considered folding the two branches into one by choosing the collection to pass up front. The code suggests this, since the only difference is which ResourceDefinitionCollection goes to the element constructors. But that restructures control flow and drops the explicit early return, which the existing comments document as deliberate. A pure rename keeps the change reviewable and keeps those comments accurate. I'll leave the comments, the child names and the order of the calls exactly as they are.

These are method-local variables, so nothing outside the method can refer to them and no other code needs to change. The one thing to check while renaming is that each SetChild call still gets the matching variable. VK has to go under the VK child name and EK under the EK name in both branches, because the comment notes that the property getters fall back to a new empty set when the names don't match. A careless rename here is exactly the bug the new names are meant to prevent.

A test should construct the DTO once with no definitions and once with a non-empty definition collection. Each time it should assert that the CreateVKBelegPositionUserFields and CreateEKBelegPositionUserFields properties return the instances set by this method rather than freshly created empty sets. It should also assert that each contains a single element of the right type. In the populated case it would be worth confirming that the elements picked up defaults from the definitions.